Picking up a second tank power-up while the player is already in tank form spawns another tank and another transformation effect on top of the first. Only one tank should exist at a time, and a repeat pickup should just extend it. Separately, when the tank wears off after the run has ended or finished, the player loses invulnerability and can still be hurt. A completed run should stay unharmed.

Today the tank shapeshift method spawns the Tank prefab and the FX_Tank_change effect whenever the resources load. It never checks whether shapeShiftGameObject is already up. A second pickup therefore overwrites the reference and leaves the first tank orphaned. I'll compute onTank from shapeShiftGameObject being non-null and activeSelf, then gate both spawns on it. The timer restart further down in the method should probably still run, so a repeat pickup only restarts the duration. I prefer this to despawning and respawning the tank, which would replay the change effect and break StartFire continuity. I still need to confirm that the timer code sits outside those two blocks and uses the same reference.

ClearShapeShift sets d_invulnerable to false without conditions. If the timer expires after the level has ended, the player becomes hittable again. I'll set it to the result of IsEndOrFinish() instead. Tests should cover two cases. A double pickup should leave exactly one tank and one effect with the timer reset. A tank expiring after the finish should leave the player invulnerable.